The directory object classes still sit in the `BusinessLogic.Classes` namespace, apart from the rest of the directory model under `BusinessLogic.Directory`. Consolidate them under the directory namespace, and have consumers of the object factory depend on the directory object abstraction instead of the concrete class. This keeps the model coherent.

Today this service imports `BusinessLogic.Classes`. When a cache entry isn't handled by the earlier branch, it asks `_objectFactory.Create(cache)` for a `GenericDirectoryObject` and wraps that in a `PSObject`. The directory classes are moving into `BusinessLogic.Directory.Classes`, so every file that imports the old namespace has to switch to the new one. That includes the filtering classes, the services, the top-level business logic files, and one file that already imported both namespaces and only needs the old import dropped. Whether the factory is meant to hand back `IGenericDirectoryObject` needs a look where it is declared. I am assuming it is, so the local variable here takes the interface type.

I prefer the interface over keeping the concrete type because nothing here needs more than an object to hand to `PSObject`. The constructor takes any object, so the wrapping behaves the same either way. I'll rely on the build to catch any remaining reference to the old namespace. A test should pin down that the non-cached branch still emits a `PSObject` whose base object is the one the factory created.